The code keeping the screen awake sets Screen.sleepTimeout to a bare -1 in two places, which hides what it means. A character offset is also reset to the odd literal 00f. Both should be readable at a glance, with no change in behaviour.

In nwMAIN, the screen is kept awake in two spots. One is in the setup path after the analytics dispatch. The other is where the sysTimeout flag is cleared. Both assign the magic number -1 to Screen.sleepTimeout. Unity exposes the named constant SleepTimeout.NeverSleep for exactly this. Using it tells a reader the intent without them needing to know the engine's convention. It also guards against a typo such as a different negative value. I'm not introducing my own constant or a helper, because the engine already provides the name and there are only two call sites.

Separately, in the click-to-move code, pos2.y is flattened with the literal 00f. That compiles to zero but looks like a mistake, so it becomes 0f.

None of this alters runtime values. There's nothing new to test beyond confirming that the build compiles and that the screen still stays awake on device.